When sound effects are turned off and a headshot happens, the headshot sound is not dropped. It plays later, as soon as sound effects are turned back on. A headshot that occurs while muted should simply be silent and never play afterward.

In Update, the check on shoot_head.headShot is combined with MyAudioSettings.soundEffects == 1. The flag is reset only inside that combined branch. With sound effects off, the branch never runs, so headShot stays true. The first frame after sound is re-enabled then plays head_shot for an old event. The cause is that consuming the event is tied to whether the sound is audible.

I'll split the two: whenever headShot is set, clear it, and only call PlayOneShot when soundEffects is 1. I could instead clear the flag in an else branch, but one consume-then-maybe-play block is simpler. The isNoEnoughCash block below may have the same coupling, so I should check it. A test should pin two things down. With sound off, a headshot clears the flag and plays nothing, and turning sound back on plays nothing. With sound on, the sound plays once at volume 0.6.